Several recompiled routines treat an integer divide by zero as a no-op. When the divisor is zero, LO and HI keep whatever an earlier operation left there. The real CPU does not do this. It sets LO to all ones (or to 1 when the dividend is negative) and puts the dividend in HI. One place this shows up is the angle routine: a zero sum leaves a zero length, and its angle is then built from stale LO. That gives results that depend on history and differ from the console. Every divide should give the hardware's defined result for a zero divisor, and the comments describing it should say so.

The angle routine reads two GTE registers, checks a sum, and when it is non-zero computes a length. It then picks one of several signed divisions depending on the signs of the difference and the sum, and finally adds a base of 128, 64, 192 or 0. Each division is inlined the same way. When the divisor is non-zero it does the C# division, special-casing 0x80000000 divided by 0xFFFFFFFF to LO 0x80000000 and HI 0. When the divisor is zero nothing happens, so LO and HI carry over from earlier work. The comments say this outright: a zero sum leaves A1 at 0, and the divisions then "leave LO as it was".

That is where the divergence comes from. The hardware divider does produce a result for a zero divisor. For a non-negative dividend it gives LO 0xFFFFFFFF. For a negative dividend it gives LO 1. In both cases HI holds the dividend. Because the code keeps stale LO, the angle for a degenerate input depends on whatever multiply or divide ran last. That makes it non-deterministic from the caller's view and different from the console. The same skipped-divide pattern appears in other routines: a scale factor, a ratio, a 4.12 value fed to IR0, and several blocks that move LO into S0. Those need the identical treatment, and their comments should change from "left unchanged" to the hardware result.

I will add an else arm to each existing "divisor != 0" block. It sets LO by testing the dividend as a signed int, 1 if negative and otherwise 0xFFFFFFFF, and sets HI to the dividend. I am keeping the fix inline rather than restructuring, because every division in these routines already follows this inline shape. Matching it keeps the code easy to compare block by block. I considered leaving the skip in place and documenting the stale value instead. I rejected that because it encodes a dependency on unrelated earlier state, which is exactly the behaviour that is wrong.

The PGXP Div tracking call comes after the if/else and receives c.HI and c.LO. With this change it sees the newly defined values, not stale ones, so the tracker stays consistent with the registers. I will leave the overflow special case untouched. It only applies when the divisor is non-zero.

A few edge cases need care. A zero dividend with a zero divisor counts as non-negative, so LO becomes 0xFFFFFFFF. The sign test must use the signed view of the dividend, so that 0x80000000 counts as negative and yields LO 1. HI must be the raw dividend, not a sign-adjusted one. In the angle routine the dividend is a value shifted left by 5 before the divide. HI should therefore hold that shifted value, the same value the divide receives. The angle for a zero sum is now the chosen base plus whatever the routine does with the defined LO. Callers that happened to work with stale values may see different angles, but those angles now match the console.

Tests should pin down the zero-divisor results for positive, negative and zero dividends: LO 0xFFFFFFFF, 1 and 0xFFFFFFFF, and HI equal to the dividend in each case. They should confirm that 0x80000000 divided by 0xFFFFFFFF still gives LO 0x80000000 and HI 0. They should also check that ordinary divisions are unaffected. For the angle routine, a case with a zero sum should return the same value no matter what LO held on entry. Running it twice with different prior LO contents would show that.